This report source file in BrileNex.ITax0809.Reports pulls in many namespaces it never uses, among them UI controls, TX.TextControl, ReportWriter, the icsXML libraries and SharpZipLib. It should reference only what it needs, so that its real dependencies are clear and it is easier to build and move.

The file's using block imports BrileNex.Controls, BrileNex.Utils, ReportWriter and its Properties, TX.TextControl and its Barcode namespace, BrileNex.ITax0809.Enterprise, four BrileNex.icsXML namespaces, BrileNex.Apps0809.Utils and BrileNex.Apps0809.SharpZipLib.Zip. It also has a MiscExpnsInfo alias. I expect none of these are used in the body. I am removing them and keeping ITax0809.Data, tattva2.forms, Apps0809.Forms, Data and Reports, and the Mst_Cly_Off and UalInfo aliases. Keeping the aliases avoids ambiguity if Apps0809.Data defines types with the same names.

Before I remove each namespace I still need to check the file body for any extension method, attribute or type that it supplies. Otherwise the build breaks, or a name silently resolves to a different type. The compiler is the real test: the project must still build with no new errors or ambiguity warnings.